Two loops in the device proxy MIB data code use loop variable names that say nothing. One is `settmp` in the loop that merges incoming OID data into the stored per-device list. The other is `o1` in the OID comparison routine. Anyone reading or reviewing these methods has to work out what each variable holds. Rename them so the intent is clear on first read. Behaviour must stay exactly the same.

In the merge method, when `_deviceProxyMibs` already has an entry for `id`, the code walks `oidDataList` with a variable named `settmp`. For each item it looks for a stored `OidData` with the same `Oid`. If it finds one, it copies `Integer`, `Ostring` and `HexVal` onto it, deep-copies `OstringByte` only when that is non-null, and moves on. If it finds none, it appends the item. The name `settmp` reads like a temporary setter and hides that this is the incoming record. I'll call it `newData`, which sits well against the existing `data` (the stored record). In the comparison routine, `o1` is one element of `oid1`, which is a single arc of the OID, so `arc` describes it better.

This is a pure rename. Every use inside each loop body has to change together: the lambda in `FirstOrDefault`, the field copies, the null check and deep copy, the `Add` call, and both comparisons against `oid2[index]`. No new name may clash with anything already in scope. I'm keeping the logic as it is: the length check that returns 1 when `oid2` is shorter, the greater-than and less-than results, and the index increment. The existing tests for merging and OID ordering should pass without edits. If there are none, tests worth having would cover updating an existing OID versus adding a new one, a null `OstringByte` keeping the stored bytes, and comparing OIDs that differ in value or only in length.